The tutorial currently ends at the lobby's Play button. The first race, which is the point where a new player most needs guidance, gets no tutorial steps at all. The tutorial should carry on into that race, played on the lent car. It should lift and point out the booster button, wait for the boost to run out, and end once the run is over and the player is back in the lobby on their own car. The stored progress has to follow each step, and a past player whose saved progress marks the tutorial as done must still be treated as finished. The tutorial dialog also has to find its way back to its proper place after the scene loads for the race.

Right now the lobby tutorial test treats Play as the last step. After Play is pressed it waits for TutorialProcess.IsFinish and expects the single SetDataReq to store "tutorial_004". It then stops, while the stage panel is open and the lent car is in use. The finished-player tests seed "tutorial_004" as the saved TutorialID and assert that that step has no next. With the tutorial continuing into the race, all of those expectations change. Play should now end only its own step, and the stored ID should be the booster's step, "tutorial_005". The process should not be finished at that point. The last step, the one with no next, becomes "tutorial_007", so both the seeded value and the null-next assertion move there. The same goes for the other test that seeds a completed tutorial so story-mode talk stays out of its run.

The in-race steps exposed a bug in the dialog. Its Awake sets home from transform.parent, but Awake runs at Instantiate, before the loader parents the dialog. So home records the wrong parent. That went unnoticed while every step lived in the lobby. Once a scene load sits between steps and Open is called with a null holder, the dialog goes back to that wrong home. I'll move the capture into Open. The first time Open runs, and only while home is still null, it takes the current parent as home, and it keeps that across scene loads. I could have the loader assign home after parenting it. Leaving it to the dialog keeps the knowledge in one place, and it doesn't depend on how the dialog gets created. Because home is read before the dialog is moved under a holder, a first Open that does pass a holder still records the real parent and not the holder.

To drive the race, the test needs the stage list and the equipment screen. After Play the stage panel is already open, so calling PressPlay again through StartRace would not work. I'll give OpenEquipment and StartRace an optional DCPanel that defaults to pressing Play as before, so existing callers don't change. This test will pass DCPanel.Current. Before the race starts, the test sets up what the launcher would: it creates StageMoveState, IngameAttb and GameModeManager, puts the scene up, and sends ListStageReq and UserInfoReq. It then waits until stage_001 is known and the account has stamina above zero.

In the race, the test should show that the BoosterButton has been reparented under TutorialManager.Inst.Holder, meaning it is lifted above the overlay. Clicking it should end step 005. The boost then running out should end the next step, so the process reaches "tutorial_007". I allow generous step budgets here, since race time is long in engine steps.

To end the run deterministically, I drop CurMainFuel to 3 and wait for GameResultPanel with its try button active. The exception list goes in the failure message, because a stall here would otherwise give no clue. Pressing retry should lead back to the lobby. There the tutorial is finished and the account's vehicle GID equals the one captured from TutorialProcess.AccountVehicle before the race. That pins down that the lent car is handed back.

The test should end with no engine exceptions. The finished-player test should still count exactly one finish and report IsFinish when the save holds "tutorial_007".